The async wrappers around the X12 translator core pass a cancellation token to the core through a call that always casts the core object to another type first. They do this on entry and again on cleanup, in every operation: AddRenamingRule, DisplaySchemaInfo, ExportXMLSchema, GenerateAck, LoadRenamingRules, LoadSchema, LoadSchemaStream, Reset, SaveRenamingRules, SetInputStream, SetOutputStream and Translate. The cast adds nothing, clutters every method and hides which member is actually called. Wanted: the same calls made directly on the core object, with the same token handling, the same locking and the same exception handling. The sibling components should get the same cleanup.

Each async method in this translator wrapper follows the same pattern. It waits on a per-method SemaphoreSlim guard using the caller's token, unless the component is disposed. It then hands that token to the core with `((alviVia.JY)obj).n(cancellationToken)`, awaits the core operation, and turns any MsgException into an IPWorksEDIX12translatorException after CheckCancelException has had a look at it. In the finally block it calls `((alviVia.JY)obj).n(CancellationToken.None)` so a later call does not inherit a stale token, and it releases the guard only if it was taken and the component is not disposed. The logic is sound. The noise comes from the cast in front of every `n` call, twenty-four of them in this file alone.

I think the cast is redundant. `obj` is already declared as a type that exposes `n` and the operations (`ak`, `L`, `ap`, `iF`, `ym`, and so on), so going through `alviVia.JY` only restates what the compiler already knows. What `JY` stands for is unclear, and that is one more reason not to make every reader work through it. The sibling components need the same cleanup. In the Imap, Cargotranslator and Mllpclient wrappers, the same cast wraps the same `n` calls, and the Cargotranslator also casts `obj` to `alviVia.JJx` for `E`, `M` and `S`.

The simplest fix is to call `obj.n(...)` directly. I could add a helper such as SetToken/ClearToken to shorten the pattern further, but that would move the token handling away from the guard and finally logic it is tied to. Keeping the two calls inline means each method still reads top to bottom: acquire, set token, run, reset token, release.

Before I drop the casts I need to confirm two things. First, `n` must be reachable from `obj`'s declared type without the cast. If `JY` were an interface with `n` implemented explicitly, the cast would be required and the build would tell me. Second, `obj`'s type must not declare its own `n` that hides the inherited one with a `new` member. If it did, removing the cast would quietly bind to a different method, which is a worse outcome than a build error. As long as the member resolves to the same one, runtime behaviour stays the same. A null `obj` fails the same way with or without the cast, and an upcast to a statically known base cannot fail. The stream casts to `alviVia.JaJ` in LoadSchemaStream, SetInputStream and SetOutputStream stay as they are. They convert the caller's argument, not `obj`, and they can genuinely fail, so they are a separate question.

One edge case carries over unchanged. If the guard wait is cancelled, `n(CancellationToken.None)` still runs in the finally block and the guard is not released, because the held flag was never set. The comment in AddRenamingRule about the token cancelling both the wait and the running operation remains accurate, and so does the comment in Translate about reentrant handlers blocking on the guard.

A test should pin down that the caller's token still reaches the core before the operation runs, so cancelling mid-Translate still aborts it. It should also check that the token is back to None after success, after a MsgException and after a cancelled guard wait. Finally, a guard that was taken must be released exactly once when the component is not disposed, and concurrent callers of the same method must still be serialized.